The manifest printing class still asks the parameter lookups for columns by the old ReturnTypes names (Integer, Enum_4, String). The shared parameter code and its callers elsewhere now name columns after the real fields: ID, NumField1 and Description. This class should use the same names, so that it builds against the current parameter API and reads the same columns as before. That covers the Yes/No print settings, manifest status, freight type, forms report items, document storage reference types and customer order status. If it doesn't, manifest printing, load-plan detection and the dangerous goods paperwork break.

This class reads many settings through clsParamVar.GetEnum, GetID and GetValue, and through clsYesNoVar.GetValue. Each call names the column to search on or to return with ReturnTypes.Integer, ReturnTypes.Enum_4 or ReturnTypes.String. Related files are moving to column-named members: eInternal becomes NumField1 and Text becomes Description. So these old members probably no longer describe anything, or no longer exist, and I need to map each use to the field it really meant.

The mapping depends on the role of the argument. Where the value passed in is an application enum constant, the row is found by the column that stores that constant, which is NumField1. The YESNO list keeps its YesNoType in NumField1, so the PRINT_MANIFEST_CONNOTE and PRINT_THIRD_PARTY_INVOICE getters become GetEnum(..., ReturnTypes.NumField1, False) = YesNoType.Yes. The same applies to LANTAVIA_FORMS_REPORT_ITEM with 1003 or 1002, LANTAVIA_FORMS_REPORT_DESTINATION, DOC_STORAGE_REF_TYPE with 18, CUSTOMER_ORDER_PHYSICAL_STATUS with 8, and MANIFEST_STATUS with 0. Where the value is a stored row ID, as with _typManifest.StatusID and lFreightTypeID, the search column is ID. For the manifest status I then return NumField1 so that the CType to e_ManifestStatus still gets the enum value and not the row ID.

The Yes/No comparisons need care. The manifest defaults store the ID of a YESNO row. clsYesNoVar.GetValue finds the row by "NumField1 = " & CInt(eType) and returns the requested field. So MANIFEST_DG_DOCUMENT and PRINT_LOAD_PLAN must be compared with the ID column, which means passing ReturnTypes.ID and not a NumField. I could drop the argument, since ID is the default, but I prefer to state it explicitly. That keeps the intent visible and the calls consistent with the rest of the file. Rewriting these checks to use clsYesNoVar.Yes or No is possible too, but that goes beyond what this task needs.

For FREIGHT_TYPE, the search column is clearly ID, because lFreightTypeID is a row ID. I plan to pass ReturnTypes.ID as the return column as well. Whether the readers of _sFreightType expect that or the Description text still needs a look before I settle it.

Edge cases come from the lookup fallbacks. GetEnum returns -9999 when there is no row, so the print getters fall back to False rather than throwing. GetID returns 0 when nothing matches. For MANIFEST_STATUS that means the load-plan branch only runs if GetManifestStatus also yields 0. Val("") is 0, so an empty default does not equal the Yes ID unless that ID is 0. The DG check uses <> against the No ID, so an empty default counts as "print" whenever dangerous goods are present. The two DOC_STORAGE_REF_TYPE lookups must keep the same arguments, because the category printer selection and PrintDocumentStorageDocuments have to agree on the reference type. Other callers of ReturnTypes elsewhere in the project still need checking.

A test should pin down several things. PrintManifestConsignment and PrintClientInvoice must be True only when the stored default is the ID of the YESNO row whose NumField1 is Yes. A manifest whose StatusID points at the load-plan row must give _eManifestStatus = LoadPlan. Local delivery must resolve report item 1003 and other job types item 1002. The DG document must be added only when the setting differs from the No row's ID and dangerous goods exist.